Task event handlers in Biml are awkward to write and too limited. The element is called TaskEventHandler, not the shorter Event name that authors expect. Its EventType is free text, so a typo such as "OnEror" is accepted without complaint. A handler also can't hold tasks the way a container does. The element should be named Event, both under a task's events and among a container's tasks. EventType should accept only the known event kinds, with OnError as the default. A handler should behave like a container, able to hold and sequence child tasks.

AstTaskEventHandlerNode currently derives straight from AstNode. Its schema local name is "TaskEventHandler" and its EventType is a string that is parsed and emitted with a null default. So an event handler can't carry the child tasks and precedence logic that real event handlers need, and nothing stops an invalid event name. The fix is to make it derive from AstContainerTaskBaseNode. Reusing the container hierarchy gives it child tasks and the shared container behaviour for free, which is better than copying those members onto a plain AstNode. I also change EventType to the EventType enum and initialise the backing field to EventType.OnError.

With EventType as an enum, ParseAttribute parses into an EventType, so an unrecognised value no longer ends up stored as free text. GetBimlAttributeFragment uses EventType.OnError as the omitted default, which keeps round-tripping symmetric: a handler left at OnError emits no attribute, and reading it back gives OnError again. The property and the enum share the name EventType. Inside the class, EventType.OnError should still resolve to the enum member, because C# handles a Color Color style member, but I want to confirm it compiles cleanly. GetSchemaLocalName changes to "Event".

Other places have to agree. AstTaskNode's Events binding switches to "Event". The container task collection needs an "Event" subtype override and a matching factory case. Since the handler now inherits container members, I also need to check that nothing inherited clashes with the attributes it already declares, such as DisableEventHandlers. Tests should pin down four things: parsing an Event element with and without EventType (the missing case must default to OnError), rejection of an unknown event name, emission that omits the default, and an Event holding child tasks inside a container.